The containing-area type used by hub screens is nested inside AreaRegions, so every use has to be qualified as AreaRegions.ContainingArea. We want it usable as a standalone type so hub code can refer to it directly, with no change in behaviour.

This hub class holds a public Area field typed as AreaRegions.ContainingArea. The constructor sets it to a fresh AreaRegions.ContainingArea, alongside OnlyLoadWhenMirrored, the ContentManager and HasLoaded. The type is nested inside AreaRegions, which ties every caller to that outer class even where nothing else from it is needed. I want ContainingArea to be its own type, so this file should name it plainly in both the field declaration and the constructor.

Moving the type has to happen elsewhere. I need to check which namespace it ends up in: if it isn't TheBridge.Levels.Hub or one already imported here, this file needs a using directive. Every other place that writes AreaRegions.ContainingArea, including AreaRegions itself, needs the same rename. A using alias would be a quicker fix, but it keeps the awkward nesting. The code has no runtime logic that changes, so the real test is that the solution builds and that hub areas still load and unload as before.